When the martial arts system (Heritage) is active, pressing the attack key while facing a fishing spot does nothing useful: the player never casts a line, because the key takes the martial-arts path. Fishing should work the same with or without martial arts. Facing a fishing spot with no target selected, the attack key should cast a normal simple strike with no target, so the server treats it as fishing.

In Player's attack handling, after TryTarget(cible), the simple timed attack only runs when !Heritage.Actif. It sets AttackTimer from CalculateAttackTime and presumably sends the plain attack. With martial arts on, every press goes to the Heritage branch. A fishing spot is a resource two tiles ahead, not a body to hit, so the martial-arts route never produces the cast the server expects. The fix is to widen that condition: take the simple path when Heritage is off, or when there is no target (cible == null) and Recolte.CoinDePecheDevant(this) finds a fishing spot ahead. I prefer this to teaching the Heritage branch about fishing, because the existing simple path already does the right thing. The cible == null guard keeps a real target fighting in martial-arts mode even when a fishing spot is also ahead.

The test turns on Options.Instance.Combat.Heritage.Actif and registers a ResourceDescriptor whose Tool is FishingRod. It places a Resource with 100 health at (7,5), which should be two steps ahead of _me, presses E, and asserts three things: IsAttacking is true, exactly one AttackPacket reaches the test server, and its Target is Guid.Empty. I still need to check that CoinDePecheDevant really looks two tiles out.